Setting a repeating post to an interval of 0 (for example, 0 weeks) leaves the interval field showing 0, and saving the post then hangs because the schedule never moves forward. The editor should not accept 0. Any interval below 1 should show as 1 in the field, and the post should save and repeat at that interval. A test should cover both the every-other-month case and the 0-weeks case.

TextIntervalNumber_TextChanged caps the value at intervalMaximumValue and, at the low end, resets it only when num is below 0, writing "0". So 0 is accepted. The date generation then steps by zero units and never gets past the start date, which explains the hang on save. The fix belongs at the clamp: treat anything under 1 as 1, since an interval of 0 has no meaning for any unit. I'm doing it here rather than guarding the stepping loop because the field is what the user sees, and it should show the value that is actually used. Setting Text raises the handler again with "1", and that value passes both checks, so the handler doesn't recurse. The doc comment needs updating to say the minimum is 1 and why.

The existing month-scheduling test should become a theory that takes the unit, the typed interval and the expected month step. Months with "2" keeps the original case, a post every other month landing in the chosen months. Weeks with "0" should clamp to 1. A weekly post gives every month as its distinct month, so the expected step is 1. The test should also check that the intervalNumberText line shows Math.Max(1, interval) before saving, so the clamp itself is confirmed and not just its effect on the dates.